The hospital tests cover only the partial cure. A player with grain for a single soldier sees one chosen and one cured while the rest stay wounded, and with the grain spent, nothing can be chosen. Nothing covers the case where the grain pays for every wounded soldier. Then the whole ward should be chosen, all of them cured, and the hospital window should go back to its empty page. The ready-to-cure panel should be hidden, and no wounded should be left on the server or in the client's model. That is the end state a player sees most often after a fight, so it matters.

Today one fixture carries the whole hospital story. Its constructor creates the "healerlord" account with grain 1 and adds a hospital and a barracks to the starting buildings. Its single fact does several things in order: it checks that the hospital starts empty, sends the first team against the monster beside the city, waits for the camera to come home, presses the hospital's cure button, and asserts that the total shown equals the wounded count. It then goes on to the one-soldier cure and the spent-grain case. The cure-all path is never exercised, so the empty page after curing (nullGo) and the hiding of readyManageInfo are untested.

The second scenario needs the same city, the same fight and the same opened hospital, and it needs a different grain amount. Copying the setup and the fight into another class would duplicate the longest and most fragile part, the attack and the wait for the camera. Instead I will turn the current class into an abstract base, HospitalStage, whose constructor takes the user name and the grain and passes them through to the existing CityStage lambda. The fight and the opening of the hospital move into a protected helper. It returns the wounded count and keeps the assertions it already makes: the hospital starts empty and the total text matches. Each concrete class then supplies its own user and grain. Different user names keep the accounts distinct. The existing fact stays as it is, with "healerlord" and 1.

One small detail is the window reference. The helper presses the cure button and waits for GUIWndHospital.instance.isShow before it reads the total text. The old code grabbed GUIWndHospital.instance.wnd before that wait. I will read wnd after the window is shown, both inside the helper and in each test after the helper returns. That way each test works with the window as it is once the hospital has opened.

For the cure-all case I give the lord 1000 grain. That is probably enough for any wound count this fight produces. The test asserts that the current text equals the wounded count, which confirms the grain really covered everyone and that I did not land in a partial case by accident. It then presses doneBtn and waits for managingInfo to appear, meaning the cure is under way, and then for it to disappear, meaning the cure has finished. After that it checks that the server's wounded values for the lord sum to 0 and waits for nullGo to become active. Only then does it assert that the hospital model's GetWoundedAllNum is 0 and that readyManageInfo is hidden. Each visual assertion waits on the window's own state change instead of on a frame count, because the cure finishes on a timer and the client refreshes asynchronously.

I have to watch how the waits are ordered. The server state can change before the client finishes refreshing. The server check therefore comes after managingInfo hides, and the client-model and panel checks come after nullGo shows, since nullGo is the last visible sign that the refresh is complete. The Dispose override and the fresh-start handling stay on the base class, so both subclasses clean up the hospital window and the shared state the same way. The file's header comment should also gain a sentence about the cure-all outcome.

The new test should pin down several things. With enough grain, every wounded soldier is preselected. The cure empties the ward on the server. The client's hospital model reports none. The window switches to its empty page and no longer shows the ready panel.